The AGM info panel misbehaves in two ways. When an AGM's local time offset is unknown, the wake-up time shown is pushed far off, or the panel fails outright, instead of showing the raw wake-up time. Separately, AGMInfoChanged can fire off the GUI thread, and the node highlight refresh then touches tree controls from that background thread. The panel should show the unadjusted wake-up time when the offset is unknown and should always update its highlights on the GUI thread.

Right now, when the wake-up alarm is set, the panel builds the wake-up time by calling AddHours(this.AGM.TimeOffset) on AGM.WakeUpTime. The unknown offset is probably stored as double.MinValue, which is the value I plan to check against. Adding that many hours to a DateTime is out of range, so the call probably throws instead of giving a date. My fix is a guard in that same place: if TimeOffset equals double.MinValue, use WakeUpTime unchanged, and otherwise apply the offset as before. I prefer this to clamping or to hiding the line, because the user still sees a real time. The label says "Wake Up Time:" and the format string stays the same.

The second problem is threading. The comment on OnAGMInfoChanged says it as plainly as I could: _UpdateValues marshals itself to the GUI thread, but _UpdateNodeHighlights runs on the calling thread. _UpdateValues already checks InvokeRequired and re-runs itself through the EmptyInvoke delegate. I'll use the same pattern at the top of _UpdateNodeHighlights, so the two methods behave alike and every caller is covered, not only OnAGMInfoChanged. The doc comments on EmptyInvoke and OnAGMInfoChanged need updating to say this.

For tests, I'll build an AGMInfo with WakeUpAlarmSet and a fixed WakeUpTime but no offset. I'm assuming the default offset is the unknown value, which still needs a check. Then I assign the AGMInfo to a panel and assert that the wake-up node text matches the raw time in the panel's format. A gain node assertion would confirm that the rest of the update still runs.